Copying a parameter group with its children and then pasting it puts values on the wrong parameters. Paste walks a different list than Copy did: it includes read-only and refreshing parameters, and it may also be ordered differently. Values then land on the wrong registers. Each copied value should go back to the same parameter it came from.

Right now the child-inclusive Copy builds its list from ParameterGroup.GetAllParametersFromParameterGroup(). It filters out parameters that are refreshing or whose register is ERegisterAccessMode.ReadOnly, and stores only DataTypeInfo and Value per entry. Paste instead iterates GetAllParameterViewModels() unfiltered and matches clipboard entries by index. As soon as one skipped parameter sits ahead of a writable one, every later value is shifted. The two sources may also enumerate in different orders, which I should confirm. Since the clipboard carries no identity, I'm not adding identifiers. I'll make both sides derive from the same source and apply the same filter, so the indices line up.

Copy will take GetAllParameterViewModels(), project to Parameter, and filter. Paste will filter the view models with the identical predicate. The non-child Copy branch is a separate path and still needs a look. Edge cases: IsRefreshing could flip between copy and paste, which would still misalign, and a shorter clipboard list must stay guarded. A test should copy a group that has a read-only parameter first and check that the writable ones receive their own values after paste.